The retiree punishment rules for employee types 3 and 4 cannot be constructed from an employee and a context. Without that, nothing, including tests, can run a punishment such as 记过 or 开除留用 and see the reduced retirement pay. We want both rules to be creatable and runnable this way. A non-retiree passed in should be left unchanged.

The type-4 rule declares its state: the employee, the context, a ParameterHelper, the Is4 flag, a sorted event list with an index, the 2006-07-01 wage-reform date and a hashtable of retirement items. Nothing sets these up, so it cannot be built directly and run. I'll add a constructor taking an Employee and a Context. It first calls SetEnv on the employee with a TimeScope from that context. Then it sets Is4 from Etype.ID == 4, starts the list empty with sjIndex at -1, and seeds the hashtable from the employee's current items. For type 4 these are 岗位工资, 薪级工资, 离退休前岗位, 享受离退休待遇的职级 and the pay fields.

The type-3 rule needs the matching constructor, but with 职务工资 and 级别工资 in place of the type-4 pay items. Execute probably returns early when the type check fails, so a serving employee passed to the type-3 rule should be left alone. A test should run the type-3 rule on 401 and the type-4 rule on 402 and check eua54 is 30 and 350. It should also confirm a serving employee's eua54 stays null.